Placing a piece both decides whether the move is legal and plays it, handing back a yes/no result that callers can quietly ignore. Deciding whether a piece fits should belong to the caller. Placing should just play a move already known to fit, so the two jobs stop being mixed.

Today `PlacePiece` first calls `CanPlacePiece(piece, column)` and returns false if the piece does not fit. Otherwise it snapshots the game into `currentMove`, sends the blocks into their columns, resets `pointsEarnedLastRound`, switches to `GameState.POSITIONING`, plays the drop sound and returns true. The bool makes the method look like a "try" operation. Probably every caller that matters already asks `CanPlacePiece` itself, for example to decide where a dragged piece may land, so the check runs twice and the return value means little. I'm making `PlacePiece` return void, with the precondition stated in its summary, rather than keeping the bool "just in case". I don't want two sources of truth for legality.

The risky case is a call with a piece that doesn't fit. Nothing stops it any more, so it would snapshot and drop blocks into an invalid position. Every call site needs a look to confirm it checks `CanPlacePiece` first, and any code reading the old bool has to change. Tests should pin down that a legal placement still enters POSITIONING, and that callers (or input handling) reject a piece that doesn't fit before `PlacePiece` is ever reached.